The gameSystem partial class fails to build because the same fields, such as shared_data and skill_data_tbl, are declared in several of its files, and a few calls pass values whose types the callees do not accept. It needs to compile again without changing game behaviour.

Because gameSystem is one partial class, every file that redeclares shared_data, skill_data_tbl, touch_mode, item_dat_tbl, layer_zoom and similar fields produces a duplicate-member error. I will remove the redundant copies from each file. Each field still has to be declared exactly once somewhere in the class. Per-file edits are not enough, so I will check the whole class for a surviving declaration with the right type, for example the skill_data_tbl next to MyukaTbl. Adding or renaming fields would hide the problem instead of fixing it.

In this file, the item-pickup path calls get_have_item_num with an int item id. That method probably takes a short, so the id needs a short cast. Item ids are expected to fit in that range, so the check against the 99 cap stays the same. Elsewhere, scr_flg[140] probably holds sbyte values, so sys_save needs an sbyte cast there too. The main test is a clean build. After that, a quick check should confirm that picking up an item still calls item_chk only while fewer than 99 are held.